Closing a tab that hosts a client form can freeze the whole UI. If the client form cancels its close, or never gets disposed, the application hangs and nothing responds. The tab should stay open when the client form refuses to close, and the UI should keep responding.

Today the tab-closing handler calls clientForm.Close() and then loops on !clientForm.IsDisposed, sleeping 5 ms per pass on the UI thread. The point is to remove the tab only once the hosted form has torn down. But if the form's own closing logic cancels (for example, a "save changes?" prompt the user backs out of), disposal never happens. The loop then never ends, and the message pump is blocked while it spins. Waiting on the UI thread cannot be the answer, because whatever would let disposal go on probably needs that thread free.

Instead I check IsDisposed once, right after Close(). If the form is still alive, I set e.Cancel = true on the tab-closing event and return, so the tab stays open. The user can try again later. I keep the existing comment's wording accurate to the new behaviour. A test should cover two cases. When the client form cancels its closing, the tab stays open and control comes back at once. When the form closes normally, the tab is removed. It is still worth checking whether Close() disposes synchronously in every hosting mode used here. If some mode disposes later, tabs would wrongly stay open.